After a requested restart of GameMain, a language change does not reliably reach the restarted Lua state's OnChangeLanguage handler. Language switches made after a restart should still update the new state, once per switch, so the game keeps responding to language changes.

The restart test starts GameMain, calls RequestRestart, and checks that the new Lua environment initialises once and that the tick system index moves on by one after one more frame. Nothing checks what happens to language-change notifications across the restart. The C# side probably keeps a callback into the Lua state that existed when it was first set up, so after the restart LanguageMain.SetLanguage either calls into the disposed environment or reaches no handler. I need to confirm how that hook is registered and released on restart, and make sure it binds to the new environment instead of being dropped or added a second time.

For the test, I start GameMain with launch Lua that counts OnChangeLanguage calls in a global, languages. I also set the language once before the restart, so the old state has a live handler that the restart must let go of. After the restart and the extra frame, I set the language once more. Then languages, read from the current state, must be exactly 1. This proves the new handler runs, and that it runs only once, not twice because of stale or duplicate registration.